The admin device-allocation page no longer compiles against the current equipment business layer. The lend/return logic now sits in a separate SB business library with new method names and return types. The testing-lookup call is now named select_testing_devicenumber. A bare reference to sbClass has also become ambiguous. The page should build again and behave as before: same device-number normalisation, same testing-period check, same per-post keeping records under one IOU id, and the same alert messages on failure.

Right now the page normalises the device number through an unqualified sbClass. It looks up testing records with testingBLL.SelectTestingDevicenumber. Then it takes an IOU id from this.sb_LendandreturnBLL.iouid() and, for each item in lbPost2, calls Lend_keeping. It treats a non-null strException on the returned transitinfo as a failure and raises an alert. After the library reshuffle, those member names no longer line up with what the business layers offer. The sibling admin and show pages are being moved the same way.

I'll qualify the class as Web.sbClass so the name can't resolve to the wrong type. I'll rename the testing call to select_testing_devicenumber. I'll get the IOU id from new SB.BLL.SBLendandreturn().Iouid(). For LendKeeping, I'll wrap the result in GARTATRO.DAL_SQL.OlderInfo.Old so trinfo keeps its old shape and the existing strException checks and alerts stay as they are. I could convert every caller to the new result type instead, but that would touch far more of the page. The adapter matches what the other pages use.

The IOU id must be fetched once, before the loop, so every post's record shares it. I also need to confirm that OlderInfo.Old really carries the error text across into strException, or failures will pass silently. Any remaining uses of this.sb_LendandreturnBLL in this file still need a look. A test should cover three things: an allocation to several posts produces records under one IOU id, a failing keeping call still shows its alert, and the device-number normalisation is unchanged.